The method that copies the embedded native DLL into the user's folder names its variables "programData…" even though they point at the roaming ApplicationData folder. These misleading names confuse anyone reading or maintaining the code. The names should match the folders they really hold, with behaviour unchanged.

UpdateLocalAppDataAssemblyFromResource gets its base folder from Environment.SpecialFolder.ApplicationData. That is the roaming per-user AppData, not ProgramData. It then adds "\mimevel" and "\Fernwartung" to build the target directory for the native DLL. The locals are called programDataFolder and programDataPath, so a reader could think the DLL goes to a machine-wide location. That matters when tracking down permission or path problems. I will rename them to appDataFolder and mimevelPath, which say what each one holds: the AppData root, then the mimevel subfolder. The first Directory.CreateDirectory call has to use the new name.

I am not changing the special folder itself. The method is meant to write into the user's AppData, so moving to CommonApplicationData or LocalApplicationData would change behaviour, not just names. The method name says "LocalAppData" while the code uses the roaming folder. I am leaving that name as it is, since callers may depend on it. This is a rename only. The path strings, the directory creation order and the file write stay the same, so existing behaviour should hold. Nothing new needs a test.